The generated serializer for `nclptdsVetaType` is cluttered with explicit `(object)` casts on every argument to `XmlUtil.WriteAttribute`. It uses `this.` prefixes where plain field names read fine. Sibling generated types are getting the same tidy-up. This file should match them, so the serialization code is easier to read and review. The XML it produces must not change at all: the same attributes, names, order, empty namespace, and formatting of `plati_od`/`plati_do`.

`Serialize` currently calls `obvaRel.Util.XmlUtil.WriteAttribute` six times. For `klic`, `n32`, `n55` and `poradi` it passes the field cast to `object` and reached through `this.`. For `plati_od` and `plati_do` it passes `XmlConvertAtomic.ToString(...)` of the field, also cast to `object`. The casts are noise. I'm fairly sure `WriteAttribute` takes an `object` value, since every call already hands it one. If so, each argument converts implicitly to `object`, and a value-typed field gets boxed exactly as the explicit cast boxes it today.

My plan is to drop the `(object)` casts everywhere and use bare names for the four plain fields. I'll keep `this.` inside the two `XmlConvertAtomic.ToString` calls, because that is how the other regenerated serializers seem to look. The other option, dropping `this.` throughout, would be harmless. I still want this file to match its siblings rather than invent a third style.

The main risk is overload resolution. If `WriteAttribute` has overloads for specific types such as string or a numeric type, removing the cast could route a call to a different overload and change the output. I need to check `XmlUtil` before relying on the shorter form. A field named the same as a local would be another hazard, but `Serialize` only has the parameter `xw`, so bare names resolve to the fields. Null fields keep being passed as before, and `WriteAttribute` decides what to write for them. A test should serialize an instance, with some fields null and some set, and compare the XML exactly against output captured before the cleanup.